Item drops occasionally pick nothing even though the configured drop rates should always produce an item. The weighted roll in the hit, damaged and die drop loops can land exactly on the total rate. That roll matches no entry, so a drop is silently lost. Every roll should fall inside the configured weights.

Each drop loop rolls with `(int)(Random.value * m_HitTotalRate)`, and the same pattern is used with `m_DamagedHitTotalRate` and `m_DieTotalRate`. Unity's `Random.value` is inclusive of 1.0, so the roll can equal the total. The pick walks `itemDropInfoArray` and subtracts rates. The comment's example (45 against 30 and 70) shows that an entry wins when the remaining roll is below its rate. A roll equal to the total therefore ends with a remainder equal to the last rate, which is not below it. The loop then finishes with no pick, probably skipping that drop. It is rare, but it does happen.

I'll use integer `Random.Range(0, total)` instead, which excludes the maximum and gives a uniform integer in [0, total). The alternative is clamping, or multiplying by something just under one. Clamping skews the weighting slightly, and the fudge factor hides the intent. The sound-clip indexing elsewhere has the same off-by-one past the array end, so I'm fixing it the same way. A zero total should still roll 0, as it does now, though that case deserves a look. A test should pin down that a roll at the top of the range lands on the last entry and that every roll picks something.